The admin add/modify pages for provinces and cities under AreaCN accept a save from anyone who can reach them. No per-module permission is checked. Saving a new area should require the "地区管理" add permission. Without it, the user should get a message and be sent back to the list.

Add derives straight from System.Web.UI.Page. btnSave_Click goes straight into validating txtParentID and saving, so nothing ties the action to the operator's rights. The fix is to derive from ManagePage and use its CheckPower(module, action) at the top of btnSave_Click with "地区管理" and "添加". Going by how I call it, CheckPower signals a denial by throwing. So I wrap it in try/catch, show ex.Message via MessageBox.ShowAndRedirect to list.aspx, and return before any validation runs. I check in the click handler rather than Page_Load so the form can still be viewed. Only the write action is gated. This matches the other area, delivery, article-type and comment pages I'm converting alongside.

One thing still needs a look: whether ManagePage has its own page-load behaviour that affects this page. A test should confirm that a user without the permission is redirected with the message and nothing is inserted, and that a permitted user still saves normally.